The API support helpers still sit under the old "Efir" namespace, while the rest of the add-in is moving to "Elrolor" naming. The COM interface of BridaZoApi is also named so that it is not clear it is the COM-facing contract. Both names should be brought in line without breaking existing COM clients.

BridaZoApi currently imports RennoTra.EfirApiSupport and implements IBridaZoApi. The support files are moving their namespace to the Elrolor naming. Once they do, this using directive no longer resolves and the class stops compiling, so it has to follow. The other consumers, such as the class that calls Environment and Data through the namespace prefix, have to move along with it. I am also renaming the interface so its name says that it is the COM contract. I am not adding a second interface beside the old one, because that would leave two names for one contract.

The risk is COM identity. The class keeps its Guid 9860a316…, and the interface keeps 9860a317…. ClassInterfaceType.None and ComVisible stay as they are, so CLSID and IID do not change. Member order inside the interface must not shift either, as its leading comment warns.

What still needs a look is the type library. The interface name registered there changes, so early-bound VBA or other clients that reference it by name may need rebinding. Late-bound IDispatch calls should probably be unaffected. Every remaining reference to IBridaZoApi elsewhere also needs a search.

A test should check that the registered CLSID and IID are unchanged. It should also check that the object still answers QueryInterface for that IID and that member dispatch order is preserved.